In the currency conversion screen, the "Изменить..." and "Удалить" buttons for the sale and buy currency lists stay enabled whenever a list has items, even if nothing is selected. They should be enabled only when a row is actually selected, so the user can't edit or delete with no target.

After the code focuses listviewSaleCurrency or listviewBuyCurrency, it decides whether the edit and delete buttons are available. Today it checks Items.Count == 0. That only disables the buttons when the list is empty. A list that has entries but no selection still leaves btnEditSaleCurrency, btnDelSaleCurrency and their buy counterparts enabled, and pressing them then has no selected item to act on. The availability should follow the selection, not how many items exist. Checking SelectedIndices.Count == 0 covers both cases, because an empty list can't have a selection either. I'm keeping the same if/else structure and only changing the condition in both places, since the sale and buy blocks mirror each other.

The selection-changed handlers probably toggle these buttons too. They need a look so the two stay consistent. A test should load a non-empty list with no selection and expect both buttons disabled, then select a row and expect them enabled. It should also check an empty list still disables them.